After a disconnect, the form is not restored the same way each time. One disconnect path leaves the Get Settings and Send Settings buttons enabled and can leave the disconnect info labels visible. The timed disconnect path leaves the Disconnect button enabled. Users can then press buttons that need a live connection. Every disconnect should return the window to the state it had before Connect.

Two places reset the UI after a disconnect, and each has its own hand-written list of control changes. The first closes `client` if `Connected` is true. It then sets `Connected` to false, enables `ControlBox` and `MSNetworkSetup`, and enables `btnSearchArvigo`, `lbARVIGO`, `btnConnect`, `btnIdentify` and `btnGetDSPIP`. It never touches `btnGetSettings`, `btnSendSettings`, `btnDisconnect` or the `lbDisconnectInfo` labels. The second runs at the end of the timer-driven disconnect. It calls `ActivateButtons()`, then disables Get/Send Settings and hides both info labels, but it leaves `btnDisconnect` alone. The two lists have drifted apart, and each misses something the other handles.

I'll put the full reset in one private routine and call it from both places, so the lists cannot drift again. The routine will call `ActivateButtons()` first. Only after that will it disable `btnGetSettings`, `btnSendSettings` and `btnDisconnect`, in case `ActivateButtons` turns some of those back on. The first path will now depend on `ActivateButtons` to re-enable `btnSearchArvigo`, `btnIdentify` and `btnGetDSPIP`, which it used to set directly. I still need to check that `ActivateButtons` really does that. A test should run each disconnect path and confirm that the same controls end up enabled, disabled and hidden, and that `Connected` is false in both cases.